When a screen's spawn prefab is something that can't be controlled, such as a text, a joining user gets no controller slot. This leaves controllers out of step with user ids, so later input or removals hit the wrong user or fail. Every joining user should keep a slot, whatever is spawned.

Right now userAdded in this screen adds a null controller only when spawnid is EMPTY. Otherwise it spawns the entity and calls possess if that entity is IEcControlled, and possess fills the slot. If the spawnee isn't controllable, nothing is added to controllers. The list is indexed by user id, so the next user's slot lands at the wrong index. After that, sendInput for user 1 or a later userRemoved probably goes out of range or reaches the wrong controller. The fix is to add an else branch that pushes null, the same as the EMPTY case. I prefer this to making possess tolerate a missing control, because the null-slot convention already exists. The base Screen in RenvoLix has the same gap and gets the same else.

A test should make a screen with a non-controllable spawn (prefab 9511, a text), add users 0 and 1, and send input to user 1 without throwing. This fits alongside the related work where removeUser shifts later ids down and tracking cameras follow their controllers. That shifting only holds if every user really has a slot.